On the CX5 device settings form, the input checks and the keyboard shortcuts do nothing. Typing a bad calibration or sampling interval leaves it in place without a message. The user and maintenance password boxes accept anything. Invalid sensor grid entries are not caught. Ctrl+Shift shortcuts on the form do not respond. Sibling device and config forms have the same problem with cancel buttons, close cleanup and input filtering. These handlers should run again as their comments describe, so that bad settings are rejected with the usual message before they reach a device.

The handlers on this form hold real logic, but none of them is connected to an event. nudCalInterval_Validating and nudSamInterval_Validating call g_ClsOther.IsAlphaNumeric with 4 and show Message073. txtUserPasswd_Validating checks the sender's text. frm_KeyDown looks up the device by the header serial number before it acts on a shortcut. dgvSensor_Validating guards itself with m_DoNotExec. Each is declared as a plain Private Sub with the right signature and no Handles clause. As far as I can tell nothing calls them, so the validation and shortcuts never fire. It is probably the same pattern in the other half of this partial class and in frmDevice6000 and frmBRAVANIAConfig.

I am adding a Handles clause to each method. The other option is AddHandler calls in the constructor or Load, but CheckBoxModify_CheckedChanged and NumericUDModify_ValueChanged already use Handles with long control lists. Matching that keeps the wiring next to the method and out of initialization order. Handles also needs the controls declared WithEvents. That is the designer default, and the existing Handles clauses compile on the same forms, but I still need to check nudCalInterval, nudSamInterval, txtMaintenancePassword and dgvSensor.

txtUserPasswd_Validating already reads sender.Text, so it can serve txtUserPasswd and txtMaintenancePassword together. Its doc comment says the password must be exactly four characters. frm_KeyDown becomes MyBase.KeyDown. Ctrl+Shift combinations reach the form only if KeyPreview is on, so I need to check that. Otherwise the focused control takes the keys. The form also has a nudSamInterval_ValueChanged handler. Its own comment says assigning sender.Value raises the event once more and then stops, so hooking it should not loop. The same goes for the dgvSensor handler, whose own writes are skipped while m_DoNotExec is set. The Closed handlers call Owner.RemoveOwnedForm. Once they are live, any path that opens these forms without an owner will throw, so I need to check how the forms are shown.

A test should tab out of each field with invalid text and confirm the message appears and focus stays. The same should apply to the maintenance password, and a valid four-character password should pass. Ctrl+Shift with no device matching the header serial should do nothing. The IP, subnet and gateway boxes on the config form should reject keys other than digits, dots and backspace.